The constant-indexing simplification transform no longer builds against the current compiler enums. It still refers to enum member names that the rest of the compiler has moved away from, for the visiting strategy, the array-indexing and function-call symbol kinds, and the multiply and add operators. It also imports a namespace it no longer needs. The file should compile against the present naming and behave exactly as before. Inner indices must still be folded before outer ones, and the slicing, sequence-indexing and size() rewrites must produce the same trees, since later passes depend on them.

This transform walks an expression tree and rewrites indexing patterns whose indices are known at compile time. It folds v[constant] on vector constructors, collapses nested slices such as v([2:2:6])([2:2]) into a single constant index, turns indexing into a constant sequence into arithmetic on the index, and rewrites size(x) indexed by something into the two-argument size call. Every one of these checks is gated on the node's symbol type, and most also on the number of children. The arithmetic it emits goes through a PostFixExpressionBuilder using operator enum members. All of that logic is fine. The problem is that it names members by their old spellings: VisitingStrategy.YieldAfterChildren, SymbolTypes.Array, SymbolTypes.FunCall, OperatorTypes.MULTIPLICATION and OperatorTypes.ADD.

The neighbouring transforms use a different set of names. They write ChildrenFirst and ParentFirst for traversal order, ArrayIndexer for indexing nodes, Function for calls, and OP_MULTIPLY, OP_ADD, OP_ASSIGN and the OP_PW_ family for operators. This file is probably one of several still on the old spellings, which is why it fails to build. The fix is a mechanical rename to the current members, plus dropping the Quasar.Compiler.IL using, which nothing here appears to need.

I am not going to add aliases or compatibility members to the enums. That would keep two names for each concept alive and go against what the other transforms are already doing. Every match in this file is a direct equality test on symbol.type or a direct OperatorTypes argument, so a one-to-one substitution is the least risky option. I leave the pattern logic, the child-count conditions and the anyChanges bookkeeping untouched.

The semantics need to carry over exactly, so I have to confirm each mapping rather than just guess from the name. ChildrenFirst must really be post-order. The comment above the loop explains that inner indices are folded first so the outer pattern sees a constant sequence or vector. A pre-order walk would quietly stop the nested-slice simplification from working. That comment still names YieldAfterChildren, and it probably deserves a wording touch so it matches the new member. ArrayIndexer must cover the same node kind the old Array value did, meaning the indexing node with the indexed value at children[0] and indices after it. Otherwise every branch here would silently stop firing. Function must mean a call node, which is how the boundary-accessor transform uses it when it builds $getsafe/$putsafe calls. OP_MULTIPLY and OP_ADD must be the scalar operators, not the pointwise ones, because the emitted index arithmetic is typed QTypeInfo.Int.

There is also the vector-fold branch that calls op(OP_MULTIPLY) without a type argument. I keep it exactly as it is, only renamed. Whatever default typing the builder applies there is unchanged by this work.

Tests should pin behaviour, not names. v([2:2:6])([2:2]) should still simplify to an index of [4 6]. A constant-sequence indexed by n should still produce n times step plus from, with the multiply skipped when step is not greater than 1 and the add skipped when from is 0. v[[1 2 5]] and v[constant] on a vector constructor should still fold. size(x) indexed by a constant, by several indices, or by a non-constant should still become size(x, dims). A one-child function-call node must still reach the Function branch. If any of these stop changing the tree, the enum mapping for that path is wrong.